Under Mono, when the server window starts with "start minimized" / minimize-to-tray enabled, a stale copy of the main window remains on screen. It is mapped but dead and does not respond. The window should be created once and behave normally whatever the tray and taskbar settings are. The startup test should also catch this, so the regression cannot come back unnoticed.

The method that runs on every timer tick assigns ShowInTaskbar whenever it differs from !bMinimizeToIcon. Changing ShowInTaskbar makes WinForms recreate the window handle. When that tick logic runs during Load, before the form is shown, Mono leaves the first window mapped and dead on screen while the new handle takes over. FormServer_Shown already does the same ShowInTaskbar sync. So I'll keep a bShown flag, set it at the start of FormServer_Shown, and have the tick path skip the ShowInTaskbar assignment until the flag is set. The tray icon visibility update stays as it is. Deferring the change is simpler than trying to stop Mono from keeping the old window, and Shown already covers the initial sync.

For the test, the Window helper should count HandleCreated events and record that count at the first Load. Mono raises Load again for every new handle, so only the first one should count. In the start-minimized test, where ShowInTaskbar ends up false, the count at Load should be exactly 1. That shows no handle was recreated before Load finished.